Our helpers, logging calls and messenger commands take their arguments by `ref`, even though none of them is meant to change what it is given. Every caller has to copy values into throwaway locals first: strings for analytics, flags for fresh-weather requests, location ids, precis codes, rainfall ranges, even a dummy flag whose result is ignored. A literal or a property cannot be passed directly. This makes view models noisy and suggests that values get modified when they do not. Callers should pass values, literals and properties directly, with the same behaviour as today.

At present the view model talks to almost everything through `ref`. `_appInsights.Track(ref screen)` needs a local built from the interpolated title. `GetFreshWeatherCommand(ref force)` needs a `true` held in a variable. `_appInsights.Debug(ref source, ref message, ref exception)` needs a null `Exception` local just to fill the third slot. The hero image code copies `PrecisCode`, `Night` and `PrecisOverlayCode` into `precisCode` and `isNight` before calling `ImageResourceHelper`, and it reuses `precisCode` for the overlay. The time helpers take the time zone by `ref`, and so do the scroll commands that carry `_scrollToForecastNowPosition` and `_scrollToTidesNowPosition`.

The cause is the parameter modifier itself. A `ref` argument must be an assignable variable, so callers cannot pass literals, `nameof`, interpolated strings or properties. The comments elsewhere say this outright: the forecast page keeps strings in locals because "literals cannot be passed by ref", and the rainfall code copies range fields because "a ref cannot bind directly to a property". None of these callees is supposed to write back, so `ref` promises a two-way flow that does not exist.

I'll make these parameters read-only with `in`, rather than keep `ref` and tidy the locals. `in` keeps the pass-by-reference form the API already has for values like the time zone and the scroll positions. Callers can still name a variable explicitly, as in `GetLocationCurrentDateTime(in locationTimeZone)`, and they can also hand over a literal or property directly, where the compiler makes the temporary. So `Track($"Weather: {Title}")`, `GetFreshWeatherCommand(true)` and `GetPrecisCodeImage(currently.PrecisCode, currently.Night)` all become single expressions. For `Debug`, the call site should be able to leave out the exception and pass just the source and message. The exception probably becomes optional or moves to an overload, and I need to make sure that path still records a null exception as it does today. `Error` keeps its exception argument, passed with `in`.

Before switching from `ref` to `in` I have to check each callee to confirm it never assigns to its parameter. `in` forbids that at compile time, so a callee that writes would fail to build rather than change behaviour silently. I still want to look closely at `TimeHelpers.GetLocationCurrentDateTime` and the scroll command constructors, because the fields passed there, `_scrollToForecastNowPosition` and `_scrollToTidesNowPosition`, must keep their values. The lambdas that use `timeZone` inside `FirstOrDefault` and `LastOrDefault` already capture the local; passing it with `in` inside the lambda works just as `ref` did. The fallback branch still reads `Entries[0]` and still throws on an empty list, so I'll keep that assumption visible and not touch it here.

This change reaches well beyond this view model. The `ImageResourceHelper`, `TimeHelpers`, `WeatherFormatting`, the `AboutEquals` extension, the analytics wrapper, and the `ChangeLocationCommand`, `GetFreshWeatherCommand` and scroll command constructors all need new signatures. Every other caller then loses its copy-to-local scaffolding: the temperature and colour view model, the week forecast builder, the location switcher and the forecast page. `GetPrecisCodeForecastImage` currently takes a flag whose value after the call is ignored, so that parameter can go entirely. Comments that justify the locals by the `ref` rule should be removed too, since they would no longer be true.

Behaviour should not change, so tests should check outputs, not form. The same precis and overlay images should come out for the matched entry and for the entry-0 fallback. `GetRainfallAmount` should give the same text when given property values directly. The time helpers should give the same date and time of day for the location's zone. The scroll commands should carry the positions held in the fields. The fresh-weather command should carry `true`. The `Debug` calls should still log the source and message with no exception.